The electrical measuring-device view model stops compiling once the measuring view-mode enum moves under the Measuring models and history measure types become ambiguous. It should build again and still re-apply the view mode when it becomes active in Dynamic mode.

In OnIsActiveChanged the view model calls base.OnIsActiveChanged. Then, when isActiveState is true and ViewMode equals ViewMode.Dynamic, it applies the view mode again with the second argument set to true. That comparison relies on the bare name ViewMode resolving to the measuring view-mode enum. With that enum now living in the Measuring models as MeasureDeviceViewMode, the bare name no longer points at it. The equipments view models also gain a string ViewMode property, so the plain name is confusing anyway. I'll qualify the enum as Models.Measuring.MeasureDeviceViewMode.Dynamic. Inside this namespace, Models resolves to the Equipments models namespace, so the full path isn't needed.

MeasureType probably becomes ambiguous between the Domovea and Evtarix history namespaces this file imports. I'll add a single alias to the Domovea History enum rather than fully qualifying every use. The sibling electrical, sensor and HVAC view models need the same treatment. A test should confirm that reactivation in Dynamic mode still re-applies the view mode with the second argument true, and that inactive or non-Dynamic states do not.